A player's alliance role is not kept. When a town joins, leaves or creates an alliance, the server's join_group message carries a status, but the game state drops it. Without it the chat cannot tell who may accept join requests. Separately, two-character player names are wrongly rejected as invalid.

When DEGameState handles a "join_group" message, it stores groupId and groupName but not the role. groupStatus therefore keeps whatever value it had before, so a leader who created an alliance is never marked as leader. The chat panel's accept button for RequestToJoin messages only shows when groupStatus is above Member, so nobody could accept requests. I read "groupStatus" with GetInt, default 0, and cast it to PlayerSummary.GroupStatus. I don't add a separate message: the alliance window already sends SendJoinGroupMessage with a status, Leader on create and Member on leave, so it belongs with the other join fields. I still need to check that 0 maps to the plain member value and that the sender actually writes the "groupStatus" key.

IsValidName rejects names with Length <= 2, so two-character names fail. The fix is Length < 2: one character still fails, two passes. Tests should pin three things. A two-character name is accepted and a one-character name is not. A creator's status is Leader after joining. A member does not get the accept option, while a leader does.